The service (Leistungen) form accepts any positive code, including short ones like 5 or 1234. Reports, projects and evaluations elsewhere read the code as the first six characters of a text, so a shorter code would be read wrongly there. Saving should require a six-digit code.

Today DatenSpeichern turns UneCode.Value into an Integer with CInt. It rejects the save only when that value is zero or below, with the message "Bitte Leistungscode eingeben!". The other places read the code as Left(text, 6), so they assume exactly six digits. A code like 42 passes this check but leaves that assumption broken. I could pad short codes with leading zeros, but that hides what the user typed. It would also still break codes above six digits. Rejecting anything outside 100000 to 999999 keeps what is stored equal to what is read back.

The message should name the range, so the user knows why the save failed. I use Or, not OrElse; both sides are plain comparisons, so the result is the same. Rows already saved with short codes are not touched by this check. That probably needs a look, as does whether UneCode's own min/max limits should match. A test should check that 99999 and 1000000 are rejected, and that 100000 and 999999 go on to the description check.